When the EEPROM writer loads a data file, a blank line after the first data row (such as a trailing empty line that many editors add) makes loading fail with an error. Blank lines should simply be ignored. A row whose index is not numeric should still be reported as an error.

After the first row, the reader splits each line on tab or semicolon into at most 4 parts and passes line[0] straight to Convert.ToInt32. An empty line gives an empty first field, so the conversion throws and ReadDataFile ends in an error dialog. I want to skip such a line before the conversion, checking whether line[0] is empty after trimming. That also covers whitespace-only lines, and probably lines made only of separators. I am not switching to a TryParse-style check that skips anything unparsable. The comment says a bad index throws out of the method, and silently dropping a row with a corrupt index would hide real data errors. Because the skip happens before j is computed, a blank line does not feed into the gap-filling that inserts "Empty" rows.

The existing test uses "\n\n" after a valid row as its failing input. With blank lines skipped, that input would load cleanly and the assertion that an error form is shown would break. So the failing case needs an input that still throws. A row like "x;CAPA;34" has a non-numeric index and pins down that such rows still produce the error dialog. The test's valid-file case with a gap remains as it is.